SaveTests keeps its own copy of the site fixture's sample image, which it takes once in the constructor, and then uses that copy instead of the fixture's image. The tests should read the image straight from the shared site fixture. That way there is one source for the test image, and a stale or duplicated copy cannot drift from what the fixture provides.

Right now the SaveTests constructor stores both the SiteFixture and a `_image` byte array copied from `site.Image`. Save_StoresWatermarkedImageAndThumbnail and Local_AnswersPlainUrlOfUnchangedFileInLocalFolder then upload and compare against `_image`. The field only mirrors the fixture. It adds state to the test class without adding anything useful, and it ties the tests to whatever the fixture held at construction time. I want to drop the field and its assignment, and refer to `_site.Image` everywhere it was used. That is the upload payload, the NotEqual check against the stored file, the ImageSize comparison, and the Equal check on the fetched local file.

Another option is to keep a local variable inside each test. But reading the fixture property directly is simpler and keeps the fixture as the only owner of the data. One thing to keep in mind is that if `Image` is a computed property that builds a fresh array on each call, the tests still work. The assertions compare contents, and ImageSize reads dimensions, so there is no reliance on reference identity. The other tests in this class, such as the Theory further down, probably also use `_image` and need the same substitution. Otherwise the class will not compile. The behaviour the tests pin down stays the same: the stored image differs from the upload but keeps its size, the thumbnail is 120 by 80, and the local file comes back byte-for-byte unchanged.